In the nominals business object, looking up a nominal's title by code or by id for a given database returns an empty string, even when the nominal exists. Screens and reports that show nominal titles come up blank. The lookup should find the nominal in the cache for the right database and return its title.

Both title lookups, one keyed by nominal code with the active company and one keyed by nominal id, pass their last argument to GetCachedNominal as Me.LedgerTypeFromNominal(databaseId). The cache is keyed by a database code, so a ledger type is the wrong value there. The lookup probably misses, returns Nothing, and the method falls back to "". Other callers in the class already turn a database id into a code with DatabaseCode, so the fix is to pass Me.DatabaseCode(databaseId) in both places. I won't add a special case or change the cache. The blank-code and Int32.MinValue guards stay as they are.

I should check whether any other GetCachedNominal call in this file passes LedgerTypeFromNominal, since the same mistake may be repeated. A test should create a nominal and then fetch its title by code and by id, checking that the stored title comes back and not "". It should also check that a blank code or a missing id still gives "".